When a recent SQL Server MDF connection is restored from its saved parts, the password is lost and the username and password boxes can stay disabled even under SQL login. The restored control should rebuild the same connection string and let the user edit credentials.

The ConnectionParts getter on the MDF control saves Password from the inherited m_Password, not from the text box. The setter restores manual mode, path, the trusted/SQL radios and the username, then calls GenerateConnectionString, but it never reads Password back. m_Password keeps whatever it held before, so the rebuilt string does not match the saved one. The setter also sets radSQL.Checked from code. That raises no Click, so whatever the radio's click handler would have done to enable txtUsername and txtPassword does not run.

The fix is to enable both boxes from radSQL.Checked right after the radios are set. Then assign txtPassword.Text from value["Password"] before generating. That fires TextChanged, which copies the text into m_Password, so I don't need to set the field directly. A missing "Password" key will now throw, just as a missing "MdfPath" or "Username" does, and the comment should say so. The test restores a fresh control from another control's ConnectionParts. It checks that the connection strings are equal and that both credential boxes are enabled.